The doc comments on the Stock hub row view models, and on ProductsViewModel's section banners, are full of bracketed cross-references to internal planning documents: formal-pos.md, SPEC #22 section numbers, SKIN 01-05, products.md B.x, products-page.md, and others. Those markers mean nothing to someone reading the code. They go stale when the documents are renumbered, and they make the comments longer without making them clearer. Strip these references out of the presentation-layer comments and keep the plain-language explanations exactly as they are. The code should explain itself without sending readers to outside specs.

The row record for the owner's Stock hub table carries XML doc comments. Its summary and several param tags carry a bracketed tag such as [SPEC #22 §2.2.2] or [formal-pos.md §4.6 · StockPage · SPEC #22 · SKIN 01-05]. The prose around these tags is useful. It says that OnHand and Value sort on magnitude and not on colour, that Location stays empty rather than a dash so filtering can tell "unset" apart, and that Value is empty when cost is unknown or zero. The tags themselves point at documents outside the code and add nothing a reader of the source can act on. If those specs get renumbered, the tags become wrong without anyone noticing.

My plan is to cut each bracketed reference and leave the sentence it was attached to unchanged in meaning. Where a reference sat on its own continuation line, as it does for Category and TrackingText, I rejoin the sentence so the param text still reads cleanly. In TrackingText the sentence now ends in a semicolon followed by the clause about the view mapping the canon to a localized label. I could replace the tags with a single pointer in the summary to "see the spec", but that keeps the same fragility. The comments already say what matters, so deleting the tags is the honest fix.

The same treatment applies elsewhere in the presentation layer. StockBelowZeroRowViewModel has the same SPEC #22 tags on its summary and on Location, OnHand, WentBelow and CostUsed. ProductsViewModel has section banners like "Medicine details and medicine reminders (products.md B.3)" and "Pack pricing (products.md B.5 / ...)". Those banners shrink to their plain titles. Other files that carry similar tags probably need the same sweep, and I'll grep for "SPEC #", "formal-pos.md" and "products.md" to find them.

Nothing executable changes. Record signatures, parameter names and property bodies stay exactly as they are. There is no behaviour for a test to pin down. The only check is that the build still produces valid XML documentation, with param tags still matching the record's parameters and no broken tag boundaries where I merged lines. A grep afterward should confirm that no bracketed spec references remain in the touched files.